Language-change notifications are split across two event hubs. Some scripts still listen on the older `EventHolder.OnLanguageChanged` while the rest of the tool uses `Eventer`. The language change should be raised and observed through `Eventer`, so that every localized component, including the scenario template list, refreshes when the language switches.

`ToolPrepareLoadScenario` subscribes in `Start` to `Eventer.OnScenarioFileLoaded` and `EventHolder.OnLanguageChanged`, and unsubscribes from both in `OnDisable`. It also calls `OnLanguageChanged()` once directly so the templates appear before any event fires. `LocalizationManager` is moving to invoking `Eventer.OnLanguageChanged`, so once it does, a handler left on `EventHolder` would stop hearing about changes. I am switching both the subscribe and the unsubscribe to `Eventer.OnLanguageChanged`. I considered keeping `EventHolder` and forwarding from it, but that means two hubs for one event. The file already uses `Eventer` for scenario loading, so this keeps it consistent.

The asymmetry stays as it is: subscribe in `Start`, remove in `OnDisable`. The other listeners (the dialogue tab items, the node views, the video player, `ToolDialogueCreation`) need the same rename, and a project-wide search for `EventHolder.OnLanguageChanged` should find any leftovers. A test should switch the language after startup and confirm the templates refresh.